The coach office form's email and news code uses its own names for the action buttons, the email grid's backing table, the selected-email row and ID, the refused-delete signal and the news label arrays. The rest of the form, split across several partial files, knows these members by other names. Because of that, the email pane and the news summary do not reliably point at the members the rest of the form fills and reads. The form should build, and it should behave exactly as it does now, with each member known by a single name throughout.

This part of frmCoachOffice runs the email pane and the short news summary. ClearEmailView blanks the three action buttons and disables them. CheckEmail clears the grid's backing table and refills it from the Emails recordset. Each row holds the date, subject, sender, the action flag in column 3 and the email ID in column 4. DeleteCurrentEmail refuses to delete when column 3 of the selected row is "Y". ShowCurrentEmail loads the chosen email by ID, sets Last and Next by row position, and labels the action buttons by email type. ShowNews copies five headlines and five stories into labNews1 to labNews10.

The trouble is naming. This file refers to emailActionButtons, emailTable, selectedEmailRow, selectedEmailID, emailDeleteBlocked, newsHeadlines and newsBriefs. The sibling partial files of the same class are moving to butAction, EmailGridRecords, nEmailItem, nEmail, nEndEmail, labHead and labStory, and the same is happening for the polls, injury and media-news code. The clearest case is UpdateNews, which now writes national titles into labHead(1..21) and clears labStory(1..21). ShowNews reads the first five entries of newsHeadlines and newsBriefs, so it probably does not see what UpdateNews fills in. Pointing ShowNews at labHead and labStory makes it read the same label arrays UpdateNews writes.

I could keep the descriptive names here and add aliases, or rename the declarations elsewhere to match this file. Either way the class would carry two vocabularies for one member. The other partial files are settling on the short names, so I will rename every use in this file to match. I will leave the logic alone. That means the column order with the flag at index 3, the exclusive read-only open that must be closed before the next OpenDatabase, the reset of the selection to -1 even when a delete is refused, and the row 0 and RowCount - 1 tests for Last and Next. I will also update the comment in DeleteCurrentEmail so it names nEndEmail as the signal the caller reads.

A few points need a look before I call this purely mechanical. nEndEmail is assigned True. Its declared type and the caller that reads it after DeleteCurrentEmail must agree on what "refused" looks like, especially if the field is numeric rather than Boolean. nEmail must hold the same ID that column 4 supplies, since both SELECT statements concatenate it into the WHERE clause. butAction, labHead and labStory must be indexable from 1. The loops and the explicit indexes here use 1 to 3 and 1 to 5, and UpdateNews uses 1 to 21. The labHead and labStory arrays also need to hold at least five entries when ShowNews runs.

Other parts of the form have to follow. The event handlers for the action buttons, Last/Next and the grid's selection probably still set or read the old names and need the same renaming. The declarations of these fields and arrays, and wherever the button and label arrays are populated, need checking so that each name is declared exactly once. Any remaining reference to the old identifiers anywhere in frmCoachOffice should be searched out, because a stray one will stop the build.

A test should pin down behaviour that must not move. The form should build. A flagged petitionboard email should show Facilities, Budget and Time, all enabled. A flagged lineageoption email should show Retire and Continue, with the middle button disabled. A transfersession email dated today that is not flagged "Y" should offer Skip Sessions. Deleting a "Y" email should show the message, leave the row in place and clear the selection. Last should be disabled on row 0 and Next on the final row. After UpdateNews runs, ShowNews should display the same first five titles that appear in labHead.